The form's output writer, the shared object that every class uses to print status lines, errors and result arrays to the rich text box, is exposed under an opaque field name that says nothing about its purpose. Anyone reading the training, recognition, charting or helper code has to look it up to learn that it is just the output log. I want the field renamed to something self-explanatory, everywhere it is used, with no change to what gets printed or when, so the code reads clearly and new contributors can follow it.

Form1 declares an internal OutputWriter field called h80, builds it from richTextBox1 in the constructor, and hands its appendLine method to both Predictor instances, z and zSequence. Every worker class then reaches back through its Form1 reference and calls f.h80.appendLine or f.h80.appendText: the training checks that report "Training fails!", the result printers that write tab-separated arrays, the exception handler after the file write, the chart code that prints "No Data!" and the invalid char number message, and the ten-step recognition loops. The name h80 carries no meaning, and it is unclear what it once referred to. That is the whole problem, since behaviour is fine.

I'll rename the field to output. It is short and describes what it is. I'm keeping it as a field on Form1 and not moving to an injected writer or a static logger. That would be a larger design change, and this task is only about readability. Because the field is internal and reached through f from many classes, the rename has to cover the declaration, the constructor, including the two method-group arguments passed to Predictor, Form1's own error and training messages, and every f.h80 call site in the thread, helper, chart and training classes. The compiler will catch any I miss, but I also need to check designer files and any reflection or string-based references. Probably there are none.

The message texts stay exactly the same, including "Training fails!!" in the one branch, and so do the appendLine versus appendText choices, so output formatting is unchanged. There's no logic to unit test. A clean build plus one training run and one recognition run, with the rich text box showing the same lines as before, is enough to confirm it.